The ward and managed-item database code in the admission/discharge and managed-item import partial of clsRALMEVO_BT4KJNY1 is written against an older way of naming log levels and SQL parameter types. It probably no longer builds against the shared TELREMEX logging and database classes. Other parts of the same import batch are being brought onto one vocabulary. This file should use the same log levels and parameter types as those parts, and it should behave as it does now: the same queries, the same parameters, and the same debug tracing. That lets the batch build and run as one piece again.

This file builds the parameterised SQL for three jobs. getWardData reads ward rows for a patient, hospital history number and chart number, newest WARD_SERIAL_NO first. setSqlParam_LORRIRIA_WARD prepares INSERT, UPDATE or DELETE for a ward row, and setSqlParam_LORRIRIA_LENDITM prepares INSERT or UPDATE for the managed-item row. Each routine opens with a logEx call at TELREMEX.clsSysMst.logLevel.DebugInfo. Each declares its parameters with clsDB.paramType.Char, Int or DateTime before setting values with setVal.

The problem is vocabulary. Across the sibling partials the same two concepts are spelled several ways: logLevel.DEBUG, Debug, Info and INFO for levels, and paramType, enumDataType.Str/Num/Now and Enum_DbType.VarChar for parameter types. Those siblings are moving to logLevel.DBG and NRM and to clsDB.Enum_dbType with dbNVarChar, dbInt and dbDateTime. One also switches its import from XCM.clsSysMst to TELREMEX.clsSysMst. That points to the shared classes now exposing only the new names, so DebugInfo and paramType here are probably unresolved. Every call in this file uses the debug level, so DBG is the only mapping I need. Char becomes dbNVarChar, Int becomes dbInt and DateTime becomes dbDateTime. That matches what the siblings do.

I could instead put compatibility aliases for paramType and DebugInfo into clsDB and clsSysMst, which would leave this file untouched. I'm not doing that. The siblings already use the new spelling, and aliases would keep two vocabularies alive in the shared library for every later caller to trip over. Editing the call sites keeps one name per concept, and the edit is mechanical.

Two mappings need a closer look. Char maps to dbNVarChar, not to a fixed-width char type, and that is what the siblings chose for PATIENT_NO and the code columns. A fixed-length value sent as nvarchar may compare differently when trailing blanks are involved, so the WHERE clauses on PATIENT_NO in getWardData and in the DELETE need checking against real data. The DATETIME columns stay typed as datetime, so the values put into WARD_START_DT, the RECEIPT_DT columns, SUMMARY_APPROVAL_DT and LASTUPD_DT must still convert cleanly. The comment in getWardData still holds: hspHistoryNo and chNo arrive as strings and are bound as integers, so they must hold integer text.

Nothing structural changes. The ward statements keep one shared parameter list for INSERT and UPDATE. The LENDITM list still binds all 29 parameters for both statements, with each document group bound one by one. Only eIns, eUpd and eDel build a statement. Any other clsDB call in the rest of this partial that still uses paramType or another old spelling needs the same treatment, so I'll search the whole project for paramType, DebugInfo, enumDataType and the old Enum_DbType members. The compiler will catch anything I miss.

The first check is a clean build of the whole batch. After that I want a run against a test database that covers five things. getWardData should return rows for a known patient. A ward row should go through insert, update and delete. A LENDITM row should go through insert and then update. Each parameter's SqlDbType should be NVarChar, Int or DateTime as intended. The "Start" entries should still be written when debug logging is on. I also want a lookup on a patient number stored with trailing blanks, to settle the nvarchar comparison question.